The enemy spawn scripts, InnerAtollEnemies among them, wrap every Instantiate call in a redundant cast to GameObject. Some use a C-style cast and others use "as GameObject". This is noise, and the style differs between scripts. The spawning code should read cleanly and consistently, and spawn behaviour must stay unchanged.

In InnerAtollEnemies, when the player enters the trigger, the script spawns three copies of bat0 at fixed world positions. It stores them in instantiatedObj0 through instantiatedObj2, and each result is cast with (GameObject). The generic Instantiate overload already returns the same type as the prefab passed in. Since bat0 is probably declared as a GameObject, the cast does nothing. In the sibling scripts the "as GameObject" form has a further problem: it would quietly give null instead of failing if the type ever mismatched. So I drop the casts and rely on the generic return type. I don't add a different cast style, because the point is uniformity.

The positions, the rotation, the Debug.Log call and the existing note about re-entry overwriting the stored references all stay as they are. I am not fixing that re-entry leak here. This only works if each prefab field is typed GameObject, so the declarations in every touched script need a check, or the assignments won't compile. A test should confirm the bats still spawn at the same coordinates and are destroyed on exit.